In the artefact set panel, the silhouette slots and the item pictures for the required items come out at the wrong size. They don't match the sprites they show, so the slots look off. Each image should take the native size of the sprite it actually displays.

For each required item, the code looks up the silhouette image and the item image. It calls SetNativeSize on each one and only then assigns its sprite from the items atlas, "Slot_<type>.png" or "<type>.png". SetNativeSize reads the current sprite's dimensions. So each image is sized from whatever sprite it had before, probably the prefab's placeholder or nothing, and not from the atlas sprite assigned next. That explains the mismatched slots.

The fix is ordering: assign the sprite first, then call SetNativeSize, for both images. I'm not setting sizeDelta by hand from the sprite's rect, because SetNativeSize already does that and keeps pixels-per-unit handling in one place. If CreateSpriteFromAtlas can come back null for a missing frame, SetNativeSize probably just leaves the size alone, so that path needs a look. A test should check that each image's rectTransform size equals its assigned sprite's rect size.